When an upstream strategy record is edited, its UPDATE_DATE is set to the record's original creation date, not the time of the edit. The last-modified timestamp should show when the update actually happened, so users can tell when a strategy was changed.

The update method builds an UPDATE statement for the strategy row keyed by UPSTRATEGY_ID. It writes REMARK, VERSION and UPDATE_MAN from the model. For UPDATE_DATE it takes model.CREATE_DATE, turns it into a string and wraps it in a SQL convert. So every edit stamps the row with its creation time, and UPDATE_DATE never moves forward. The string round-trip also depends on the client culture's DateTime.ToString() format. That format may not parse cleanly on the server.

I could use a model field such as UPDATE_DATE, or DateTime.Now formatted in the application. But getdate() puts the timestamp on the database server's clock and drops the string conversion entirely. It also matches how a server-side "now" is usually stamped. The time now comes from the server, not the client machine. A test should update a strategy whose CREATE_DATE is in the past and check that UPDATE_DATE becomes the current time, and that CREATE_DATE stays unchanged. It is probably worth checking whether other update methods in this data layer copy the same CREATE_DATE mistake.